The AshuraAvatar component is full of explicit `(bool)` casts wherever it checks whether a Unity object exists: the body, the prefab, the animator, hand transforms, shurikens, camera params, renderers. The casts are noise. They make the conditions harder to read than the rest of the mod's code and suggest something unusual is happening when it isn't. I'd like these existence checks written in the plain idiomatic Unity style. Behaviour must not change: destroyed or missing objects should still count as absent, exactly as they do today.

Every existence check in this component runs through an explicit `(bool)` cast. `Of` uses `!(bool)bodyObject`. The setup path uses `!(bool)avatar` and `(bool)NarutoAssets.ashuraPrefab`. `End`, `Grow`, `Between`, `Fallback`, `Carry`, the throw path, `Release`, the camera draw, `Clear`, `LateUpdate`, `Place` and the renderer loop all do the same with their fields. Each of these targets is a UnityEngine.Object: a GameObject, Transform, Animator, Renderer, CameraTargetParams, or CharacterBody and its inputBank. The cast calls UnityEngine.Object's implicit bool operator. That operator returns false for null and also for an object Unity has already destroyed.

Nothing is broken in behaviour. The problem is readability. C# applies the implicit conversion without being asked in `if`, `!`, `&&`, `||` and the condition of `?:`, so the cast adds nothing. Stacked in compound conditions such as `!(bool)cameraParams || !(bool)cameraParams.cameraParams || cameraDrawn`, or `(bool)one && !(one is ParticleSystemRenderer)`, it buries the real logic. I want the bare form, `if (avatar)`, `if (!body)`, `body.inputBank ? ... : ...`.

I am not switching to `!= null`, `is null` or `?.`. Unity overloads `==` and `!=` on Object, so `!= null` would probably work too. But `is null`, `?.` and `??` skip Unity's lifetime check and would see a destroyed shuriken or avatar as still alive. That matters here because `Clear` destroys shurikens and hands the avatar to SceneryFade, and a second `Clear` call is meant to be harmless. The implicit bool path keeps exactly the current semantics and reads shortest, so every site gets the same form.

The edge cases are the places where the operand's type has to be right for the implicit conversion to bind. `cameraDrawn && cameraParams` mixes a real bool with an Object. `&&` works because the Object converts to bool, and the result stays a plain bool. The `LateUpdate` guard `!held && !thrown && animator && age >= chargeFor * 0.85f` is the same pattern. The ternary in `Place` relies on `body.inputBank` converting for the condition. The `grown` array entries and `hands` entries need to be Unity objects too. I believe they are GameObjects and Transforms, but I should confirm their declarations. If any of these were a plain C# type, dropping the cast would turn into a compile error rather than a silent change. That makes it easy to catch.

Nothing outside this component needs touching. The checks on `NarutoAssets.ashuraPrefab`, `SceneryFade.Begin` and the GrowIn lookups only change in how they are written. The other mod files probably have the same pattern, but this task covers this component only. I leave `Of` and `End`'s null handling, the animator speed fitting, and the camera override logic as they are.

No automated test can tell the two forms apart, since they compile to the same operator call. What I can pin down is that the project still builds, and that in game the basic cases behave as before. Casting with the prefab present shows the giant and both shurikens. Casting with the prefab missing only pulls the camera back. Ending the skill fades the giant and removes the shurikens. Calling End twice does nothing extra. Letting a shuriken be destroyed before release makes release return null, not a dead object.